The steel column solver, like the timber one, is full of methods that build a result into a local variable named `result` or `results` and then immediately return that variable. The local adds nothing, gets flagged by the style analyzer, and makes the solve paths longer to read than they need to be. Please clean these up so the methods return the value directly, across the column models, with no change to behaviour: the same results, the same early-exit cases for unstable axes, and the same self-weight scaling.

Today the steel column model follows one pattern almost everywhere. The overall solve builds a `SteelColumnResult` into `result` and returns it on the next line. `GetSelfWeight` copies `Section.G` into `value` and returns that. The ULS, SLS, ALS and fire load-combination solvers each construct a `SteelLoadCombinationResult` into a typed local. The critical-force helpers do the same for `CriticalBendingMomentResult` and `CriticalNormalForceResult`: the bending-moment helper, plus the strong-axis, weak-axis, twisting and flexural-twisting helpers. Each of these assigns the call's return value to `results` and returns it straight away. None of these locals is read twice, changed, or used in a debugger-only way, so they are pure noise.

The need is readability and analyzer cleanliness. The work is mechanical, but it spans many methods and also the timber column, which has the same habit with `TimberColumnResult` and `TimberLoadCombinationResult`. It is worth doing consistently across the models rather than piecemeal, so the files stay alike.

For each site I fold the local into a direct return. Where a typed local used target-typed `new(...)`, such as `SteelLoadCombinationResult result = new(...)`, I keep `return new(...)`. The method's declared return type `SteelLoadCombinationResult` supplies the target type, so the constructor resolved is the same one. In the timber file the explicit `new TimberLoadCombinationResult(...)` form can stay as it is. I could have rewritten the critical-force helpers as expression-bodied members, but most of them have guard clauses and an intermediate `CriticalLoadResult eigenvalueResults`, so a plain `return` keeps the structure. I split the `return` over lines as the old assignment was, which keeps the long argument lists readable.

The edge cases are the early exits, and they must stay untouched. The bending-moment helper returns `new CriticalBendingMomentResult(0, 0)` when the weak axis or torsion is unstable. The strong-axis and weak-axis helpers return `new CriticalNormalForceResult(0, 0)` when the axis or elongation is unstable. The twisting helper returns positive infinity for both values in its guard case. I only touch the final statement of each method, so those guards and their comments stay as they are. The `GetSelfWeight() * 9.82` scaling passed into `SteelColumnResult` and `TimberColumnResult` also has to be carried over exactly. The explanatory comments about it stay in place. Evaluation order does not change either: arguments are computed in the same order, and the calculators still run with the same cancellation tokens.

Other column or beam models elsewhere in the solver probably have the same pattern. They still need a look so the cleanup is even. I make no public API changes, so no callers need updating.

Since this is behaviour-preserving, the existing solver tests are the real guard. A test worth pinning, if one is missing, solves a steel column with known section weight and checks that the reported self-weight equals `Section.G` times 9.82. It should also cover a case with an unstable weak axis, where the critical bending moment comes back as zero, and a twisting-stable case, where the twisting critical normal force is infinite. Those tests cover the guard paths next to the returns I am rewriting.